The StartDate and EndDate columns on this entity, both stored as Postgres date, lose a day when the app runs in a timezone ahead of UTC. A local midnight such as 2024-03-01 00:00 at UTC+2 is converted to UTC before saving and ends up stored as 2024-02-29. The calendar date the caller set should be the date that is persisted, whatever the server timezone, and the two columns should keep behaving identically.

Right now the write side of the value converter for StartDate and EndDate leaves a Utc-kind DateTime alone. Any Local or Unspecified value goes through ToUniversalTime, which treats Unspecified as local time. Because the column type is date, the time part is dropped after that shift. So any local time that falls before the UTC offset on its day rolls back to the previous calendar day. The existing comment even spells this out, with 2024-03-01 at UTC+2 stored as 2024-02-29. The read side already just calls SpecifyKind(Utc) without shifting, so reads and writes are asymmetric today.

The converter only exists because Npgsql rejects non-UTC kinds in some mappings; nobody wants an actual instant conversion for a date column. So I'll relabel the value instead of moving it: DateTime.SpecifyKind(v.Value, DateTimeKind.Utc) for non-UTC kinds. That keeps the wall-clock components, and with them the calendar date, and it mirrors the read path. Another option is to keep ToUniversalTime and then truncate to .Date, but that is worse: it still shifts the day. Utc-kind inputs and nulls pass through exactly as before. I'll change both properties the same way and rewrite the comments so they no longer describe the day shift, keeping the "keep both in step" note on EndDate.

Tests should run under a positive-offset timezone and check that a Local midnight and an Unspecified midnight both round-trip to the same calendar date. They should also check that a Utc value is unchanged, that null stays null, and that the read value comes back with Kind Utc.